The photogallery element's tab code and its tests carry misspelled names. The public cache field on the element is spelled m_photogalleriesItemsFromRespone, a local in the album-selection handler is selectedPhotogaery, and the tab declares a private button field _btnLoadPhotogalleries that nothing appears to use, next to the real btnLoadPhotogalleries. These make the code harder to search and read, and the typo leaks into the tests. The field should be spelled m_photogalleriesItemsFromResponse everywhere, including the tests. The local should be spelled correctly, and the stray field should go. Behaviour must not change.

The tab keeps a cached list of galleries on the element, in m_obj.m_photogalleriesItemsFromRespone. When the tab is shown and that list is not null, it refills cbxPhotogalleries from the cache, fills the albums, and updates the button checkbox. When the background load completes, the result is cast to List<Photogallery>, stored in the same field, walked to find the entry matching CurrentPhotogallery, and passed to fillCbxPhotogalleries. In the album-change handler, the combo's selected item is kept in a local named selectedPhotogaery. The tab class also declares _btnLoadPhotogalleries beside btnLoadPhotogalleries. The tests locate the load button by the name "btnLoadPhotogalleries", so the underscore field is probably dead, but I still need to confirm nothing assigns or reads it.

This is a naming problem, not a logic one. The field is public on the element class and the tests read it directly in their WaitFor conditions, so the typo has spread beyond one file. I rename it outright to m_photogalleriesItemsFromResponse instead of adding a correctly spelled property that forwards to the old field. A forwarding property would keep the misspelling alive and leave two names for one thing. Nothing suggests outside callers need the old name, though I should search the solution before dropping it. The local rename inside the handler is purely cosmetic. Its null check, and the write-back of SelectedAlbum onto the list model, stay exactly as they are.

Other code has to move with this. The element's field declaration gets renamed. Every test that waits on the field or captures it as "before" to detect a reload needs the new spelling. So far that covers ShowTab and the load-button and manage-button tests. Any other reference, in the designer file or elsewhere, must be found by a whole-solution search, or the build breaks. Removing _btnLoadPhotogalleries is safe only if the designer code does not initialise it. If it does, that initialisation goes as well.

For tests, there is no new behaviour to pin down. The existing tests, updated to the new name, should still pass unchanged. These include waiting for the cache to fill and the combo to hold three items, the reload after btnLoadPhotogalleries is clicked replacing the list instance, and the manage flow triggering a reload. The tests still finding the button by the name "btnLoadPhotogalleries" after the stray field is gone does not confirm that field was unused.